Reading XData and block attributes off an ObjectId is done through static helpers called with the id as the first argument, like GetXDataValue(id, "型号"). These reads are scattered through the door handling and other files, and the style is clumsy and inconsistent across the codebase. The goal is for these lookups to read naturally from the id itself, without any change to which keys are read or how the values are used.

In the door setup, DoorModel comes from the "型号" XData on cvo.Entity.Id. For two-leaf doors viewed from Front or Back it is overwritten with "型号1". Later, "门槛" and "门洞高" are read from this.ObjectId and converted to double to fill DynPara. Each of these reads goes through GetXDataValue(id, key). A neighbouring file makes the same kind of read through GetAttributeInBlockReference(door.ObjectId, "型号"), and that file is switching to calling it on the id. I want this file to match, so I'll call GetXDataValue as an extension method on ObjectId.

The helper should probably become an extension on ObjectId in a shared static class rather than stay a local or inherited static. That needs a check: the callers have to see the namespace, and any other callers of the old two-argument form have to move over too. Behaviour must not change. The keys stay the same, the Front/Back override of "型号1" for IsTwoDoors stays, and Convert.ToDouble stays inside the existing try. A test should confirm that DoorModel and the 门槛/门洞高 values, including the extra "门槛0" entry when the sill is zero, come out the same as before.